Recording a sale's installment or payment transaction stores its date, time and due date in a column type that treats them as instants with a time zone. Local dates from the sale flow either fail to save or drift. These values should be stored and read back as the plain wall-clock dates they are.

The transaction model in the Transacao namespace holds three DateTime properties: Data, Hora and Vencimento. With no column type given, the provider maps them by default. On PostgreSQL through Npgsql, which I expect this project uses, that default is probably "timestamp with time zone". That mapping wants UTC-kind values, so the local or unspecified DateTimes from the sale and installment code either throw on save or get shifted. A due date is a calendar day, not an instant, so a zoned column is the wrong fit.

I will annotate each property with a Column attribute whose TypeName is "timestamp". That keeps the fix on the model. The other option is to convert every value to UTC at each assignment, and that would spread across callers. A schema migration for these columns is also needed and still needs a look. The new sales tests exercise this path. They should pin down that creating a sale and its transactions succeeds and that Vencimento comes back as the same calendar day.